After the screen capture script saves a screenshot, the camera keeps rendering into the offscreen texture, so the game view stops showing anything. The large render texture and the screenshot texture are also never freed. After a capture, the PNG should still be written under the project's textures folder, the camera should draw to the screen again, and the textures should be released.

Today ScreenCaptureScript points the camera at a render texture and reads the pixels back into a 4096 by 2304 Texture2D. It then clears RenderTexture.active, encodes the PNG and writes it to Application.dataPath plus "/_Project/Textures/" plus fileName. Nothing sets camera.targetTexture back, so the camera keeps drawing offscreen. Neither the render texture nor the screenshot texture is destroyed, so every capture leaks two large textures. The fix is to set camera.targetTexture to null and call Destroy on the render texture right after the read-back. The screenshot texture is destroyed as soon as the bytes are encoded, because nothing needs it after that. Resetting RenderTexture.active alone is not enough, because that is global state, not the camera's own target.

The test in the idle test suite should build a scene with a camera and the capture script. It sets the private camera and fileName fields to a unique name so it cannot overwrite a real asset, and makes sure the textures directory exists. It then calls Capture, runs the host for a few seconds, checks that the file exists and deletes it, asserts that camera.targetTexture is null, and checks that no errors were logged. The file needs a using for _Project.Scripts.Utils.